Several skill scripts, including ChakraVie, route values through needless casts to System.Object, for example before reading a component with `as` or before calling ToString on the class name. This noise makes the effect code hard to read. It should read as plain typed code that behaves exactly as it does now.

In ChakraVie, the color comes from Calculate.GetCouleur. It is given `((System.Object)classeFinal[1]).ToString()`, which upcasts the class entry to object and then turns it back into a string. chakraAnimator is set from `(System.Object)gameObject.GetComponent(typeof(ParticleSystem)) as ParticleSystem`. The upcast before `as` adds nothing. GetComponent already returns a Component, and `as ParticleSystem` yields the same instance or null either way. I drop the cast rather than switch to the generic GetComponent<ParticleSystem>(), so each line keeps its shape and the same pattern can be cleaned up in Deflagration, Boule, Nuage, AcierRenforce and Bouclier.

Passing classeFinal[1] directly probably relies on it already being a string. I still need to check its declared type and that GetCouleur accepts it. One subtle difference: a null entry used to throw at ToString, and now it reaches GetCouleur. I need to look at how GetCouleur handles null. A test should confirm that each class still yields the same color and that chakraAnimator is non-null when a ParticleSystem is attached.